ContactTests carries its own copies of two helpers that other test classes already have: the start-up form handler that logs in as admin and closes other dialogs, and the parameterised SQL query helper. The copies can drift apart. ContactTests should use the shared versions so the login and query behaviour is defined in one place for all the UI tests.

In WithMain, ContactTests sets d.OnForm to an inline lambda. The lambda fills F_Login with "admin" and "master", clicks OK_Button and closes any other form. SmsTests.LogIn does the same work, but it is Private Shared, so it cannot be reused. I will make it Friend Shared and point OnForm at it with AddressOf. The shared method takes a Form, which should fit the delegate the lambda satisfied. I still need to confirm the rest of its body matches the lambda exactly, including the Else branch that closes other forms. Rows currently opens a SqlConnection on Db.ConnectionString("FendaLia") and binds each value as @p0, @p1 and so on.

Rows has a similar copy. DiaryTests.Sql probably does the same thing, but I need to check three things before relying on it: that it is Friend and Shared, that it takes a ParamArray or an array of values, and that it uses the same connection name and @p naming. Column builds on Rows, so it should keep working unchanged. The existing contact tests should still log in and return the same rows.